The PDFs that the print manager writes for printing are saved as plain reconstructed files. This covers the output file, the temporary print file and the temporary file for extra copies. We want these files written linearized, so whatever reads them next can start on the first pages before the whole file arrives.

Separately, the plain save-to-file path should write the whole document to the target rather than relying on the no-overwrite save mode. Its existing error reporting should stay as it is.

Today all three print-related saves call SaveAs with SaveOption.Reconstruct: the save to `path` where copies are appended, the save to the random temp `locFile`, and the save of `pdfControlCopies` to `locTempFile`. They already rebuild the whole file, so switching them to SaveOption.ReconstructLinearized only changes the layout of the output. It keeps the same return-code contract: zero means success, and for the first path errorCode 618 is left set when SaveAs fails. I use the linearized reconstruct rather than an incremental or other mode because the files are fresh temp or target files that need a complete, self-contained rewrite. I still need to confirm that the SaveOption enum offers ReconstructLinearized and that the control accepts it.

The save method further down uses SP_SAVE_NOOVERWRITE, and its comment says the existing target is kept. I am moving it to SaveOption.Reconstruct so the full document goes to `pdfFile`, and rewording the comment to match. The ArgumentException catch that maps to SDKSaveAsFileExistsError stays. Whether Reconstruct still raises that exception when the target already exists needs a look, because otherwise that error code could silently stop appearing. Tests should check three things. First, each print path produces a linearized file and still honours prnDocData.Copies. Second, a failing SaveAs still yields 618. Third, saving over an existing `pdfFile` behaves as documented.